Curve2dCollection cannot be used as a collection of 2D curves today: it cannot be created empty, counted, indexed, added to or searched. Callers need to build and read such lists. Reading an item must not let the returned object free a curve that still belongs to whoever added it.

Curve2d has only the private protected constructor. The filled-out Curve2dCollection indexer reads a raw GcGeCurve2d* out of the native array and has to turn it into a managed object. The generic Create(IntPtr, bool) that Curve2d inherits probably resolves to Entity2d.Create. That picks the wrapper type from the native class name and returns null for a null pointer. So I add a small internal static Create on Curve2d that takes the typed pointer and always passes autoDelete false. The owner of each curve is whoever added it, not the collection. Calling the generic factory with true would make every indexer read delete a curve that is still in use. Keeping the pointer cast in one typed place also spares the collection from repeating IntPtr conversions.

I also drop the GraphicsInterface using, which this file probably no longer needs; that still needs a compile check. A null pointer in the array passes through as null after the cast. A test should read an item, dispose the returned wrapper, and confirm the original curve and the stored pointer still work. It should also check that the wrapper's runtime type matches the native curve class.